The About page test waits for text to load by sleeping on the real clock and pumping frames until two fields are filled. This ties the test to wall-clock timing. It can be slow or flaky. The wait should run on the engine's own simulated time, so the result is deterministic.

Right now the test clicks Button_About and then loops up to 500 times. Each pass calls Thread.Sleep(10) and Engine.Frame(), and the loop stops early once both Text_Xy and Text_Zc have non-empty text. That mixes real time into a test that otherwise steps the engine frame by frame. How long it waits depends on the machine. If the fields never fill, the loop simply ends and the assertions run anyway. The loop is also the only reason System.Threading is imported.

I want to swap it for Engine.Run(2f), which advances the engine by a fixed amount of simulated time. The async text loads through the URL map should then settle in a repeatable way. The System.Threading import goes away with the loop. After the wait, the test removes the APK URL entry and checks the company name and the Iphone/Button_GengDuo visibility, and none of that changes. I still need to check that 2 seconds of engine time is enough for the mocked downloads to complete. Engine.Run may also be new or changed in other files.